The scripted playthrough of Billy's mission stops at recess, with the teacher dead and the device left under the lounge couch. The reveal is never played, so nothing checks that the mission ends with Billy and Lily where they belong. Going down for the reveal also exposes a real fault: Lily's reveal moves her sprite but leaves her in the room she was in before, so she is never in the underground scene. I want the playthrough to run on through the reveal to recess, with Lily actually in the underground, and the test to confirm the outcome.

The mission test drives the game from the title on typed input, in steps each tagged with a time of day. Right now the lounge step finds the couch, spends the day's last action there, and lets the bell bring recess. The comment above the command table says plainly that the reveal, the end of lunch underground, and recess with Billy in the cave have no data yet. So the test only proves the mission gets as far as the teacher's death and the device being left. It sets BillyLeftDevice, but it never reaches BillyRevealed.

To follow the story further, the last action of lunch cannot go to the lounge. The comment already notes that the reveal needs it "spent there after it, not in the lounge". So I change the lounge step. It leaves the device without using up the lunch, then goes to Billy, who has come up the hole, and tells him, so he leaves for the underground. That step now ends in lunch, so its TimeOfDay becomes LunchTime instead of RecessTime. Probably that tag is the time the harness expects for the step, so it has to match where the step really ends.

Next comes a new lunch step. It walks through the janitor's closet into the underground and squeaks the plushie at the box, which brings Billy out and then Lily. After the dialogue choices that pull back the hoods, the last action goes on FullReveal. The bell then rings underground, and a last short recess step plays Billy's node 50, which leads into recess. The movement axis values and wait times are tuned by hand to the room layout. I have to check every leg in play, because a small miss leaves the player short of a door and the later steps fail without a clear error.

Playing the reveal brings up the real fault. RevealLily calls SetPosition on Lily, but that only moves her transform inside whatever room she is already in. Before this point she was upstairs, following the teacher's scene in the girls' bathroom. So she comes out at the right spot in the wrong room, and her walk to the reveal mark and the Interact(2) that follows run where the player cannot see them. The fix is to place her through EnvironmentController's SetCharacterRoom with Room.Underground and the same local position. That way her room tracking is set along with her position, and the room changes she makes later, into Nugget's cave at recess, start from the right place. I would rather do this than add a separate room change beside SetPosition, because it keeps one call that is responsible for both. RevealBilly probably needs the same check. His leaving for the underground may already set his room, but I still need to look at that.

The test's expectations change to match. BillyRevealed joins the required flags. The items that should be used up stay the same, and so do the checks that Nugget is at recess on conversation 40 and that the teacher is still in the girls' bathroom. I add an assertion that Billy and Lily are both in Room.NuggetCave. That is the visible result of the reveal ending correctly, and it would fail if Lily's room were still wrong. The test name changes from "with the teacher dead" to "after the reveal", and the comment now describes the longer route and says the run stops at recess, before Penny's jump, Bob and the lair.

What the test has to pin down is the whole chain. It needs the flags through BillyRevealed, the bell ringing underground and not in the lounge, both characters placed in the cave at recess, and no logged errors, because a character acting from the wrong room often shows up only as an error in the log.